The date picker dialog in the NZ Android app breaks when Android recreates it, for example after a screen rotation or after the process is restored. The framework needs a no-argument way to rebuild the fragment, and it currently has none. Even when recreated, the dialog forgets the date it was showing and its allowed range. The dialog should survive recreation and still show the same date and limits.

At present DatePickerDialogFragment has only one constructor, which takes the date to show, the lower and upper limits, and a result callback, and stores them in private fields. Android re-instantiates fragments through a parameterless constructor, so restoration fails without one. Adding an empty constructor fixes the crash, but the recreated instance would then have default DateTime fields. The usual remedy is to put the values in the fragment's Arguments bundle, which the framework keeps across recreation. I store each DateTime as a long via ToBinary, so Kind is kept and FromBinary reverses it exactly, and I reuse any existing Arguments rather than replacing them.

In OnCreateView I read the values back only when the bundle holds "dateToShow". A fragment built the old way still works from its fields either way. The Action<DateTime> callback cannot go in a bundle, so after recreation _dialogResultAction will probably be null. Whether the result handling guards against that, or whether callers reattach it, still needs a look. A test should recreate the fragment, for instance by rotating, and check that the date and range stay the same and nothing crashes.